The lock checks around the project use several different status enums, and some of the names they use may not exist. In the Turtles' Lair character menu, tapping an unlocked character should select it and show its fighter art, while locked characters should still ignore taps. Lock status should be read one consistent way across characters, attacks and challenges.

Right now TurtlesLairScrollMenuCharacter reads its statusLocked from PlayerParameters.getInstance().getCharacter(characterName). It compares that value with PlayerParameters.EStatusLocked.OPENED in two places: when choosing the "bgFighter_" avatar sprite, and in the tap handler that forwards to manager.OnCharacterTapped. The other lock checks in the project compare against a mix of per-class enums, such as Challenge.EStatusLocked, PlayerAttack.AttackStatus, PlayerAttack.ELockStatus and ChallengeStatusLocked. So lock status is handled in several different ways across these places. I am settling on PlayerParameters.EStatusLocked with an Unlocked member as the one shared type. In this file that means both checks compare against Unlocked.

I am not adding local aliases or helpers. A direct comparison against the shared enum keeps each call site readable. The locked-tap rule stays as the comment says: the manager only gets unlocked characters. The challenge, attack, map and SOLRALIO item checks need the same edit. A test should check that a challenge goes from Locked to Unlocked through the shared enum, and it would be worth adding that tapping a locked character does nothing.